The button layout code in this control's panel builder is hard to follow because its two layout variables are misnamed. The variable named as a left margin actually holds each button's width, computed from the control width and the per-row button count. The variable named as a top margin actually holds the running horizontal offset for buttons in a row. Anyone editing or debugging the button rows is misled by these names. The variables should be renamed to say what they hold. The layout itself must come out exactly as it does now.

Right now the method declares `buttonMarginLeft` starting at 0 and `buttonMarginTop` starting at 5. `buttonMarginLeft` then gets the result of `PageLayout.ReturnButtonWidth(this.Width, moduleCount)`, where `moduleCount` is 5 on screens wider than 480 and 3 otherwise. It is assigned to `btnACtion.Width` and otherwise only added to the running offset, so it is a button width. `buttonMarginTop` resets to 5 at the start of each row of action buttons. For each button it grows by the width, and the result becomes the left component of `new Thickness(buttonMarginTop, 0, 0, 0)`. So it is a horizontal offset and has nothing to do with top margins. The comments next to this code already describe it that way: "running left offset" and a button width. That leaves the code contradicting its own comments.

The cause is just naming. The vertical spacing of the rows is handled separately by `marginTop` on each `StackPanel`, which makes a variable called `buttonMarginTop` especially misleading. I'll rename the first to `buttonWidth` and the second to `buttonLeft`. These names match the comments and how each value is used. I'm not restructuring anything else, such as moving the offset into a helper or deriving it from the loop index. The goal is readability, and a pure rename can be checked by eye with no risk of shifting the layout.

The rename has to reach every use in the method. That means the declarations and the width computation. It also means both button-building blocks: the one that sets `panelTopButton.Margin` with `marginTop`, and the later one that sets `panelTopButton.Width = panel.Width`. Each block has a reset to 5, a width assignment, the increment and the `Thickness` construction. If any reference is missed, the build fails rather than misbehaving quietly, so the compiler catches omissions. These are method locals, so nothing outside the method should depend on them. I'll still search the file for other references to be sure.

I'm deliberately leaving the arithmetic alone. The order of the increment and the margin assignment stays as it is. So does the starting value of 5, and the existing comment about 105 and 205 for a width of 100 stays accurate. Whether that offset-before-apply arithmetic gives the intended spacing is a separate question that still needs a look. Changing it here would mix a behavior change into a rename.

For verification, a test or manual check should confirm the button rows render identically before and after. The points to pin down are that each action button's `Width` equals the value from `PageLayout.ReturnButtonWidth` for both the wider-than-480 and the narrower case. Also, the left margins in each row should be the same sequence as before, starting over at 5 for every new row. Both button-building paths should be checked.